The booking form's code is very hard to work on because several key fields have meaningless hex-like names. These include the two passenger-detail panels, the booking being modified, the flag that stops the seat-count box from auto-advancing, the selected route time and route code, the per-seat price array, and the booking summary table. Anyone reading the seat-count, key-filter or seat-removal logic has to trace each field back to find out what it holds. I want these fields to have descriptive names across the form, with no change at all in how the form behaves.

The form's handlers read and write a handful of fields whose names tell me nothing. The text-changed handlers look up `lblMob`, `txtPassengerMobileNo`, `lblNameCount` and `txtPassengerName` in one panel and copy text lengths into the counter labels. The key filter tests `BTM_BookingTypeID` and `CAM_IsOnline` on a booking object. The seat-count handlers call `fillNoOfSeat_Validate`, return early on a boolean, call `Application.DoEvents`, and store the route-time combo value. They also choose between two panels based on a checkbox and `SyteVel.OS_AllowToFetchAllPaxDetail`, and size several string arrays from the seat-count textbox. Each of these fields is named with an opaque string, so what the form does is buried.

I don't think there is a functional fault here. The need is to make the code readable. Each name has to come from how the field is used. The panel that holds the mobile and name boxes for every passenger becomes `pnlSeatsMulti`, and the other branch of that ternary becomes `pnlSeats`. The object whose booking type drives both the key filter and the modify fast path in the fare code becomes `modifyBookingData`. The boolean that the key handler sets to true and the seat-count handlers check to bail out becomes `suppressAutoTab`. The remaining fields become `selectedRouteTimeId`, `selectedRouteCode`, `seatPrices` and `dtBookingSummary`, each after what is assigned to it.

I'm keeping this a pure rename and not tidying the logic at the same time. The code invites tidying: it has empty catch blocks, long `||`/`&&` chains that depend on operator precedence, and `DoEvents` calls that allow re-entry. Changing any of these would mix behaviour changes into a change meant to be trivially reviewable. I'm also not renaming every opaque field in one go. The transaction-type field, the seat-count textbox, the fetch-all checkbox and the other string arrays keep their current names for now. They can follow in a later pass once their meaning is pinned down with the same care, because guessing a name is worse than leaving it opaque.

Since this is a rename, the only edge cases are places where the old name could survive or be matched wrongly. The precedence in the booking-type conditions must come out identical, so I'll change only the identifier tokens and leave every operator and parenthesis alone. String keys such as `"lblMob"` and `"txtPassengerName"` are control names, not field names, and must stay as they are. The `pnlSeatsMulti` name must also not clash with any existing member or designer control name, which I still need to check.

Every reference in the form's other partial-class files has to move together with this one. That covers the fare-loading code that reads the booking type and stores the route code, the key handler that sets the auto-tab flag and walks the multi-passenger panel for phone-book autofill, and the grid handler that deletes rows from the summary table. The panels are probably declared in the designer file, so their declarations and any designer wiring need renaming there too. Anything that reaches these fields by reflection or by string also still needs a look.

The first check is that the project compiles with no leftover references to the old names. Beyond that, I'd pin the behaviour with tests or a manual pass. The mobile and name counters should update. Typing should be allowed only in reservation mode for the listed booking types. Resetting the seat count should clear the panel chosen by the checkbox and setting. Phone-number autofill should still copy names from matching rows, and removing a seat from the grid should rebuild the summary correctly.